The error/status panel in the maps controls says "go home" in spirit but offers no way to do it. When an error puts the panel in its home-eligible state, the user sees only a description and has to leave the page manually. They should get a Home button that takes them back to the site root. Stale progress should also not carry over when a new status is set.

Right now the render method opens the panel, writes the description paragraph and closes the elements. Nothing reads ShowHomeButt during rendering, even though the status handler resets it to false and then turns it back on in the 0 and 409 branches. So the flag is set but has no visible effect. I'll render a button with the existing "btn-box" class when ShowHomeButt is true. Its onclick callback, created through EventCallback.Factory with MouseEventArgs, calls navman.NavigateTo("/"). It goes right after the description, inside the same container. I'm giving it sequence numbers 21–24, away from the low numbers already used, so the conditional block gets its own stable numbers and the renderer's diffing isn't confused.

In the same reset block I'm also zeroing step, next to the Home and Reload flags. That way each new status starts clean, and I'm updating the comment to say so. A test should check three things. The button appears only for the branches that set ShowHomeButt. Clicking it navigates to "/". And step is 0 after any status change unless a branch sets it again. ShowReloadButt probably needs similar rendering, but that still needs a look.